In EnemyPopulate, the private field that counts down the distance until the next spawn is named m_roadProp. That name reads as if it holds a RoadProp, which the Props array next to it already does, so anyone reading the spawn timing gets misled. The field should be named for what it holds. Spawn behaviour must not change.

EnemyPopulate keeps a float field named m_roadProp. In FixedUpdate it drops by DistanceCounter's DistanceTravelledLastFixedUpdate. In Update, once it is below zero, it resets to PopulateFrequency plus a random fudge in the range of plus or minus PopulateFudge, and a prop gets placed. So it is a countdown distance to the next spawn. The name suggests a RoadProp reference instead, and the class also has Props and DoPlace dealing with real RoadProp objects. I'm renaming it to m_distanceToNextProp, which says both the unit and what it counts toward.

I'm not adding a comment to the old name, because a comment doesn't fix the misleading reads at each use site. The field is private, so the three uses in this class should cover it. It is still worth a quick search of the subclasses, such as ZombieStraightLinePopulate, in case any of them reach it another way. Nothing is serialized, since it's private and not marked, so scenes and prefabs are unaffected. Behaviour is unchanged. A test should confirm that spawns still happen at intervals between frequency minus fudge and frequency plus fudge. This fits a wider sweep that renames other unclear locals in the project.